The Add Creditor dialog lays out its seven fields (Name through Telephone) with its own hand-placed captions and text boxes, so it drifts from the other one-column entry forms (GarageSold, GarageEdit, Schedule), which share a common row layout. It should use the same layout as those forms, so all the entry dialogs look and line up alike and a future layout tweak applies everywhere at once.

Right now the constructor of AddCreditor loops over the seven captions. For each one it builds a Label at x=16, y=16+28*i, sized 80×20, and a TextBox at x=104 on the same row, sized 200×20, and adds both to Controls. The buttons sit at x=144 and x=229, y=216, in a 320×256 client area. This duplicates what the AddFieldRows helper in the FieldRows module already does for the other one-column forms: one control per row, 28 pixels apart, caption on the left. The shared route is better than keeping AddCreditor's private copy, because any change to spacing or caption width would otherwise have to be made twice.

I'll keep the loop that creates Boxes(i), since the helper takes ready-made controls. Then I'll call AddFieldRows(Me, Boxes, captions, 16), keeping the top of 16. The helper's columns are probably wider than the 80/200 geometry here. So the dialog widens to 408 and the Add and Cancel buttons move right to 224 and 317 to stay aligned under the fields. The y positions, 216 for the buttons and 256 for the client height, stay as they are. The captions and Boxes arrays must both hold seven entries for the helper to pair them up. Tab order may shift depending on how the helper adds controls, so that still needs a look. The module's summary comment should list AddCreditor as well.

A test should check that Boxes(0) through Boxes(6) are still the text boxes the rest of the form reads from. It should also check that each caption sits beside its box, that neither button overlaps the last row or runs past the client edge, and that AcceptButton and CancelButton are still wired.